The allocator parameter of the title-info range destructor is typed with an opaque name, std.ky, which says nothing about what it allocates. Readers of the tree-tab teardown code need that parameter to show plainly that it is the title-info allocator, so the destroy path is easier to follow.

Today mvk walks a range of 84-byte TreeTabPageTitleInfo records. Its doc comment says it destroys the folder at offset 0 and the prefix images at 56, releasing those 8-byte items with muk. Its allocator argument is typed std.ky. The type is the allocator that callers pass in from offset +8 of the owning vector, and DeallocateTitleInfoBlock takes the same type as its self. The name ky carries no meaning, and the same rename work is going on across related helpers and types.

I'll rename the type to std.TitleInfoAllocator rather than only adding a comment, because the type shows up at several call sites and a descriptive name documents all of them at once. The type definition needs the rename. So do both callers that cast self + 8, and the DeallocateTitleInfoBlock signature. Any other std.ky references in the project still need a search. Behaviour does not change, so the check is that everything still compiles and the title-info teardown runs as before.